The label rotation enum is nested inside ChildLayout, so every place that checks a layout's rotation has to spell it as ChildLayout.LabelRotation. At least one area-resize call also gets the rotation only as a float cast. Rotation should be a standalone type in the neoXPartner namespace that printing, resizing and the new layout and property UI code can all use directly, with no change in how R90 and R270 labels are printed.

In this print code, ownerChildLayout.rotation is compared against ChildLayout.LabelRotation.R90 and R270 in three places. The first makes a copy of the label from GetLabel and rotates that copy, so the original label is never turned (one RotationLabel call for R90, three quarter turns for R270). The second swaps width and height, taking the drawn width from the layout height. The third, further down, handles the rectangle and the PageDir.Dir180 case for rotated labels. The logic is correct. The problem is only the type: because the enum is nested, every caller has to reach through ChildLayout to name a value.

I am lifting LabelRotation to the namespace level rather than adding aliases or keeping the nested name and forwarding it, because several files now need it. The area1 and area2 Resize calls elsewhere should take the enum itself instead of (float)ownerChildLayout.rotation. That keeps the rotation typed end to end, instead of turning it into a number whose meaning depends on the enum's backing values. In this file the edits are purely about naming. The branch conditions, the copy-before-rotate behaviour and the dimension swap all stay the same.

What I still need to look at is the Resize side. If it used the float value numerically, for example as degrees or as a multiplier, its body has to map enum members to the same numbers it received before. Any other place that references the nested name also has to move, or the build breaks. A test should check three things: R90 and R270 still rotate a copy and leave the layout's own label untouched, width and height are swapped only for those two values, and the Dir180 path gives the same rectangle as before.